When I open the hotkey editor from the scan page and press a key that is already bound, the global hotkey fires its action instead of the editor recording the key, so I cannot rebind existing keys. Also, the watch box's up/down/exact buttons still start a refine while an address is being probed, which should not happen. Hotkey editing should capture keys cleanly, and watch-box refines should be refused during a probe.

Today OnOpenHotkeys opens HotkeysWindow modally while Ctx.Hook stays live. The global hook sees a bound key before the editor does, so the action runs and the editor never gets the key. The callback currently sets Ctx.Map, calls _w.RebuildHook() and refreshes the locale. I will dispose Ctx.Hook and null it before showing the dialog, then call _w.RebuildHook() in a finally block. That covers every way out: saved, cancelled, or an exception. The callback keeps setting Ctx.Map and refreshing the locale but no longer rebuilds the hook, since the finally does that for both paths. Rebuilding there also picks up the new map when the user saved. I am assuming RebuildHook copes with Ctx.Hook already being null; I need to check that. A cancelled dialog must end with the hook restored, and the restored hook should use the old map.

For the watch box, the refine delegates call Step and report success when it returns null. A refine during an active probe should not run. I will short-circuit both delegates with Ctx.Session?.ProbedAddress being null, so they return false and do nothing while a probe is in progress. When there is no session, the null-conditional gives null, so Step still runs as before. Tests should check that neither refine runs while ProbedAddress is set, and that a bound key reaches the editor rather than triggering its action.